The management controller builds a user's QR code by drawing a System.Drawing Bitmap and then converting it to PNG bytes. That ties the page to GDI+, which is Windows-only. The QR code image should render on any host and still appear on the page as a base64 PNG data URI.

Right now the action builds QRCodeData with ECC level Q, wraps it in a QRCode renderer, and calls GetGraphic(20) to get a Bitmap. It then passes that Bitmap to GetByteArray to get bytes, and those bytes go into ViewBag.Base64EncodeImage as a PNG data URI. The Bitmap step is what ties this to System.Drawing. QRCoder's PngByteQRCode writes PNG bytes directly, so I can call it with the same pixels-per-module value of 20 and drop both the Bitmap and the conversion helper.

The data URI format and the QRCodeData settings stay the same, so the view needs no change. Once this call site is gone, I should check whether GetByteArray and the System.Drawing using directives are still used anywhere, and remove them if not. A test should decode the base64 string, confirm it has a PNG signature, and confirm it decodes back to the user's QRCode value.